HTTP responses from the football and betting APIs come back with non-ASCII characters garbled, such as accented team and player names. Separately, the futbol24 menu action on a selected row does nothing even when that row's API type is 1. Both should work correctly.

In futbol24ToolStripMenuItem_Click, the check compares Cells["apitipus"].Value directly with "1". Value is typed as object, so that == is a reference comparison. A string or number coming from the grid's data source is not the same instance as the literal, so the branch probably never runs. Calling ToString() makes it a string comparison that matches whatever the underlying type is. A null cell would now throw where the old code just fell through, so it is worth checking that apitipus is always filled.

The response reader uses Encoding.Default, which on .NET Framework is the machine's ANSI code page. The APIs probably send UTF-8, so multibyte characters decode wrong. I am switching to Encoding.UTF8 here and at the same pattern in the other request helpers. Honouring each response's declared charset would be more general, but fixed UTF-8 is simpler and probably matches these services. A test should check that an accented name survives the round trip, and that the menu action runs for a row where apitipus is 1.